Browser organisation sheets are read wrongly. If a view name below the header contains "Name" (such as "Room Names Plan"), that row is taken as the header. The "Major Group" column is also not recognised as the major group. Plans should be read from the real header down, with each view keeping its major group, so the browser is organised as the sheet says.

The header search in the browser plan reader loops over the first rows from rowA and breaks only out of the inner column loop. The outer loop keeps going, so headerRow ends up as the last row within the first nine that has "Name" in any cell. A data row like "Room Names Plan" then replaces the real header. Separately, hMajor is found by looking only for "Name". A column titled "Major Group" does not contain "Name", so hMajor probably lands on the "Sheet/View Name" column and the major group is lost.

I'll make the outer loop stop once headerRow is set. For hMajor I'll try "Major" before "Name". If hMajor still ends up equal to hName, I'll treat it as missing, the same way hMinor is dropped when it equals hSub. The test should build a sheet with a title row, a header row, and two data rows where the second has blank groups and a name containing "Names". It should assert that both rows come back under "10-AR". That assumes blank groups carry down from the row above, which is worth confirming in the reader.